On the commutation page of the startup wizard, when the mounting-position checks leave no sensor entry valid, the commutation type list should have every entry marked invalid. Today only one entry changes per call, so the list ends up in an inconsistent mixed state.

After the mounting-position checks for X5 and X6, if IsAnyCommutationSensorValid() returns false, the code calls SetAllCommutationTypesAsValid(false) and then selects the first sensor entry if nothing is selected yet. Inside the helper, the loop over the string values sets IsValid on the first entry whose validity differs from the requested value and then breaks. One call therefore flips at most one entry, even though the helper's name and its caller expect the whole list to change. The comment above the break describes that single-flip behaviour, but it does not match what the caller needs.

I'll drop the break and its comment so the loop visits every entry and sets IsValid only where it differs. That keeps the existing guard and avoids touching entries that are already correct. I'll also reword the caller's comment to say that every type is set invalid. Other callers of the helper, possibly ones passing true, will now change every entry too, so I should check them. A test should start with a mix of valid and invalid entries, call the helper once with false and then once with true, and assert that all entries match the requested state each time.